Placing an equipped item such as the machine does not behave like a real placement. The ghost and the placed object should be created the same way as every other item in the world, with their mode tracked in the game state. Placing should take one item out of the inventory, and placing the last one should leave nothing equipped.

Today the ghost and the placed object are both made with a plain `Instantiate` of `currentEvent.ItemObject`. That clones the prefab and nothing else. It probably skips the setup that `ItemManager` does when it spawns a world item, such as giving the object a hotspot whose state is registered with the game state. Without that, `switchItemMode` and `HotSpot.getHotSpotState().CurrentItemMode` have nothing reliable to read. I will spawn both objects through `MMSingleton<ItemManager>.Instance.getNewItemObject(itemId, 1)`. Keeping the event's prefab only as the source of the `itemId` keeps the existing rule that the placed object never inherits the ghost's mode or its parent.

The place event also does nothing in the inventory yet. `OnPlaceInventoryItemEvent` needs to remove one item from the equipped slot. When the quantity is 1 or less, it must unequip first, while the slot still holds the item. A test should check three things: the ghost under `PlaceableObjectParent` is a `Machine1` in `ToBePlaced`; shooting leaves an unparented object at the ghost's z in `Normal`; and afterwards the inventory no longer lists it and nothing is equipped. Because the test scene gains a machine on the floor, the drop test's filter has to exclude `Machine1`.